The header text of the technical indicator panels on the chart, the indicator name and its values, does not follow the application's theme font. It takes its font family from an unclearly named shared accessor instead of the base font the theme defines, so the header can look out of place next to the rest of the themed UI. It can also ignore a change to the theme font. The header should use the theme's base font family everywhere it appears. The configured text size, bold-at-17 rule and point-to-pixel scaling must stay as they are today.

Today, whenever this chart builds the font for its technical header, it checks DisplayTechnicalTextSize on the cChartDetailSetting at m_arrSetting[30]. A value of exactly 17 gives a bold font and anything else gives regular. In both cases the size is the setting minus one, multiplied by 1.3333334 and given in GraphicsUnit.Pixel. The family comes from hy.axr().bzm.FontFamily. That accessor's name is unclear and says nothing about theming, and it is the reason the header ignores the theme's font.

The fix is to take the family from ThemeStore.GetInstance().BaseFont.FontFamily and leave everything else in each constructor call alone. I could cache one Font per chart or add a shared helper that builds it. But the same inline pattern is repeated in several chart classes, each with a bold branch and a regular branch. Changing only the family argument in place keeps the edit easy to check and leaves the size, style and unit logic exactly as it is. Pulling it into a helper can come later if wanted.

The important edge case is consistency inside this file. The font is built in two places, and the comment in the second one says it must match the one used in OnMouseMove, or the header hit box and the drawn text drift apart. So both spots, and both the bold and regular branches in each, have to switch together. If only one changes, the measured and drawn widths differ. The same applies to the other chart classes that repeat this pattern; each has one or two font constructions that need the same swap. I still need to search the project for any remaining uses of hy.axr().bzm in header code. ThemeStore.GetInstance().BaseFont also needs to be available whenever these methods run, probably at paint and mouse-move time after startup.

A test should check that the header font's family equals the theme base font's family. It should also check that a size of 17 still gives a bold font at 16 × 1.3333334 pixels, and that other sizes give a regular font with the same scaling. Finally, it should check that the font used for hit testing and the font used for drawing are identical for the same setting.